The test harness that starts the game always begins on a fresh temporary data folder, and it cannot start the game a second time as if the process had restarted. Static state from earlier starts in the same test process also carries over into later ones, so tests leak into each other. Tests also have no way to read what the game writes to the error stream, such as the audio log lines. We want tests to relaunch on the same saved data, to begin each start with clean static state, and to check what the game logged.

Right now the `Game` constructor builds a new GUID folder under the temp path, sets `GAME_DATA` and clears `GAME_OFFLINE`. It calls `Commands.start`, writes the prefs and points `Runtime.screen` at a StringWriter, then builds the scene. The folder path is a local variable, so a test cannot reach it again, and there is no way to restart on it. Saved state, the high score and prefs written on OK can therefore only be checked inside one run. I plan to store the path in a `data` field and add a second constructor that takes an existing folder. The current signature stays, and it chains into the new constructor with a fresh path.

A real restart also needs static fields back at their launch values. The game keeps state in statics such as singletons and flags, and the new screen tests need things like a single AudioManager across scenes. I could reset each known static by hand, but that list goes stale. Instead I reflect over every type in the assembly that holds `GameController`. I skip generic type definitions, because their statics cannot be read. I take fields that are declared static and are neither const nor readonly, since those cannot be set. I snapshot them on the first start and put them all back at every start, including the first. The snapshot is a shallow copy, so a mutable object held in a static probably keeps its changes, which needs a look if a test shows leakage.

For the log I send `Console.SetError` to a per-game StringWriter and add `logged()`, which returns and clears it the same way `output()` does. Tests should check that a second `Game` on the same `data` sees values written earlier, and that statics are reset between starts.